Some game output never reaches the tests. Anything that setup code does between runs, such as killing an enemy ship, goes unheard, so a check like "no sounds play when sound is off" can pass wrongly. Also, a fought battle ends before level 0's first frame has run. Tests need to hear all of this.

Right now the Play helper only captures what Application.Run prints while it reads the given commands. When a test calls Kill on a ship and then calls Play("frames"), the kill happens outside any run. Whatever it writes, for example a "play" line for an explosion, probably goes to the writer from the previous run or nowhere, and not into the string the test asserts on. The StarMap sound-off test has exactly this gap. My plan is to give Play an optional action that runs after an empty Application.Run on the same StringWriter. The empty run most likely binds the writer, so the action's side effects are captured before the real commands run. Because the default is null, existing callers keep their behaviour.

Fight has the same kind of problem. It stops as soon as level 0 is loaded, but that level's first frame has not run yet. So I append one more Play("frames") and note this in its comment. The StarMap test should move its Kill into the new parameter. Its assertion that nothing plays then covers the kill as well.